This is a readability cleanup in the game's sequence-generation code, and gameplay should not change. In getNextTuto a pointless variable named rand copies the step argument, which suggests randomness where there is none. The loop in addGold uses a vague counter name. A comment in the laser trap setup breaks the quoted string " " across two lines, so it reads wrongly.

In getNextTuto, once position runs past _floor2 or hits a -1 marker, the code copies step into a local called rand. It then assigns that to lastSequence and passes it to getNewSequence. Nothing random happens, so the name misleads anyone reading the tutorial path. I'll use step directly for both the assignment and the call. Behaviour is identical: the same value reaches lastSequence and getNewSequence, and position is still reset to 0 afterwards.

In addGold, the count (fin - deb) / 2 is stored in numb. I'll rename it nbGold so the loop bound says what it counts, which is the coins placed every second cell from deb. The integer division and the (int)posY writes stay as they are. In case 21 of the trap setup, the comment explains why the height strings end with a space, but the line wrap splits the quoted single space so that a lone quote ends one line and another begins the next. I'll rewrap it so " " sits intact on the second line. None of this changes logic, so no new tests are needed. Any existing check that the tutorial sequence output and the gold placement stay unchanged is enough.